Searching OMDb by title a second time misbehaves. A lowercase query such as "voyage" doesn't find "Le Voyage dans la Lune" already in the catalogue, so the same film is stored again. The search also clears the illustrations of films that were already stored. A repeated search should store each film once and leave stored films and their illustrations untouched, and a test should guard this.

Right now `getOmdbByTitle` starts from `context.getFilms(title)`. That uses a plain `Contains`, so it is case-sensitive, while OMDb's own search ignores case. A catalogue film whose title differs only in case is therefore missed. Its OMDb result is not skipped by the imdbID check, and it gets inserted a second time. The method also calls `context.Add` on every film in the list, including catalogue films that already have an Id. It then runs `ExecuteDeleteAsync` on the illustrations of every listed film, which immediately wipes the illustrations of stored films.

I'll make `getFilms` compare lowercased title and query. Then only films with `Id == 0` are added and have their illustrations cleared. I'll also dispose the context and `HttpClient` properly. The film model's `Plot`, `Released` and `Rating` become nullable, probably because OMDb search results lack them. The test fixture has to point FavTracker at the test OMDb endpoint through `OMDB_URL` and set an `OMDB_KEY`. The API's startup has to create the `illustrations` table so the test can write to it.

The test searches "voyage" once to fill the catalogue. It then inserts an illustration row for tt0000417 by SQL and searches again. It should check three things: the returned titles are exactly the two expected films, tt0017533 is stored once, and the "affiche.jpg" illustration is still there.